The app stops building because the logging and utility APIs it uses have been renamed. Call sites still pass log levels, error codes and namespace imports that no longer exist. The project needs to compile again, and log output has to stay the same as before.

In this view model, the channel-mismatch guard logs with LogUtil.LogLevel.WARNING. It also imports VoipLiteUtilities.Utilities as a namespace and imports VoipLiteApp.Common. The utilities library now seems to expose the warning level as WARN, which the related call sites also use. Utilities also looks like a type rather than a namespace, since elsewhere it is called as Utilities.GetDataRootDir(). The fix here is to switch the level to WARN and turn the import into a using static on VoipLiteUtilities.Utilities. The VoipLiteApp.Common import goes away, which I expect is safe because nothing here appears to rely on it.

I keep the message text and the ENeloErrorCode.NELO_ERROR_FILE_UPLOAD_NO_SSID argument unchanged. The early return on a channel mismatch also stays as it is. The same renames are needed across the other views. There, Ok and CommonNeloCode become ErrCode_None, LEVEL_NORMAL becomes INFO, and the MMDevice constants move to Camera and Mic. A build plus a check that a mismatched channel id still logs at WARN covers it.